The controller action that works out an attendance closure's payroll incidences and payments, combined with the closures already sent for the same payroll period, does not build. It refers to a closure type that does not exist and imports the combining service as if it were a namespace. It should use the closure row type the rest of the import controller uses, so the combined calculation compiles and can run again.

Today CalcularFitAsync takes a CierreFit, asks AsistenciaLecturaDatos.CierresHermanosEnviadosAsync for sibling closures typed as CierreFit, and calls CierresCombinados.Calcular. Its usings import EnlaceComercialPro.Modulos.Nomina.Servicios.CierresCombinados as a namespace, but CierresCombinados is a class in the Servicios namespace. Its nested types are reached elsewhere as CierresCombinados.Parte, Inc and Pago. So that using cannot resolve, and the unqualified Reglas in this method has nothing to bind to. The other partial pieces of ImportFitController all pass ImportacionFila as the closure, including ParteDe, CombinarConHermanosAsync and PeriodoDeCierreAsync, so CierreFit is simply the wrong type here.

I'm switching the parameter and the generic argument of the sibling query to ImportacionFila and turning the import into a static using of CierresCombinados. That lets Reglas and the combining entry point be named bare, the way the method already writes Reglas. I'm not qualifying every use by hand. The entry point is probably Combinar rather than Calcular, and I still need to check the class to confirm that name and its parameter order: the closure's part, the siblings' parts, then the rules.

One thing to watch: ParteDe has two overloads, one taking ImportacionFila and one taking an id and a summary. enviados.Select(ParteDe) should pick the single-argument one once enviados is a list of ImportacionFila. The static import could also bring in names that clash with controller members, so that needs a look. A test should cover a closure with one or more sent siblings in the same NominaDb, Ejercicio, PeriodoNumero and IdTipoPeriodo, and check that the returned count of combined closures and the merged incidences include them.